The server query code in the launcher is hard to read. It converts values that are already the right type, for example calling ToString on the host string and casting the port to int before building the endpoint. Its temporary names, TEMP for the split address parts and Z for the player index, say nothing about what they hold. I want this code cleaned up so the packet building and response parsing are easy to follow and review. The bytes sent, the parsing and the result keys and values must stay exactly as they are now.

When the query object is set up, it parses the host into an IPAddress and builds an IPEndPoint with an explicit (int) cast on port. When it builds a request, it calls Host.ToString() before splitting on dots, writes a header from StringPool.GetString58(), then writes four bytes from the split parts and then Port. When it parses a reply, the loop over players keeps the index byte in a variable called Z. That index prefixes three QResults keys: a name read from a length-prefixed char array and two Int32 values. The 'p' branch stores MS.ToString() under the GetString72 key.

None of these conversions seem to do anything. Host is split with string methods, so it is probably already a string. Dropping ToString there does not change the result. The IPEndPoint constructor takes an int, and port is probably an int or a narrower integer that widens on its own, so the cast can go. MS is probably a string too, since it goes straight into a string dictionary, which would make its ToString a no-op. I need to confirm all three declared types before dropping the calls. If any of them is something else, removing the call either fails to compile or changes behaviour.

For names, I am renaming TEMP to OCTETS because it holds the four dotted parts of the IPv4 address. Z becomes PLAYER_ID because it is the per-player index that prefixes each result key. I am keeping the uppercase style the method already uses. I am not touching the StringPool getters. What they return is unclear, and this cleanup should not change what gets sent or which keys are produced. The Convert.ToByte(Convert.ToInt16(...)) chain stays too, so an out-of-range octet fails the same way it does now.

I don't expect any other code to need changes, since these are all local names and redundant conversions. A test should query a known address and port and check that the outgoing packet is byte-for-byte the same as before. It should also feed in canned player and ping replies and check the QResults keys and values, including the index-prefixed player keys.